When a player is auto-rolled toward the exit, the roll direction depends on where the camera is facing. If the camera is rotated, the player rolls the wrong way and misses the exit. The roll should always head straight at the exit point.

In the AUTO_MOVE branch, once the player is more than 20 units from rollPoint, I compute the normalized world-space x and z toward rollPoint. Then I treat them as if they were stick input, mapping them onto the camera's flattened forward and a right vector derived from it. That only happens to work when the camera faces world +Z, where forward is (0,0,1) and right comes out as (1,0,0). With the camera turned half round, both axes flip and the player rolls away from the exit. The offset is already a world direction, so running it through the camera is simply wrong.

I'll build walkDirection as new Vector3(x, 0, z) and pass it to processWalkDirection unchanged. I'm dropping the camera-relative mapping rather than trying to invert it. I should still check that processWalkDirection doesn't apply a camera transform of its own. The test should rotate the main camera by π about Y and drive both players with Vertical -1 so they head for the exit. It should then assert that Nivel2 loads, and that each Movement is onElevator and within 20 units of the elevator.